The test helpers are harder to follow than they need to be. PropTests keeps its own copy of the "start at the menu and load a level" routine alongside the one in LevelTests. The collider-helper setup loop also reaches back into its list to fill the script it just added. I want one shared level loader and a clearer setup loop, with no change to what the tests exercise.

In the setup loop, each child slot is found or created: "colliderdrago" for i == 1, otherwise the name with i appended. The loop then casts the component from kit.With to MonoBehaviour and adds it to scripts. Only after that does it call kit.Fill on scripts[scripts.Count - 1]. The result is the same, but the indexing makes a reader check that the last element really is the new one. If Fill ever throws, an unfilled script has already gone into the list. I'll hold the cast component in a local, fill it, and then add it. That way scripts only ever holds filled helpers before the later foreach runs over them, and the trigger flag on the BoxCollider2D is set as before.

Alongside this, PropTests' private Level duplicates LevelTests.Level. I'll make the LevelTests version internal and call it from PropTests with the optional setup left out. I still need to confirm its body loads the level the same way, through GESTIONEMENU.caricaliv. The existing prop tests, which load levels 2, 3 and 12 and check tower, ground and glacier behaviour, should pass unchanged.